The view scripts are inconsistent about how they reach the shared control manager. Some calls go through `this.m_ControlMgr` and others use plain `m_ControlMgr`, sometimes inside the same method. The wanted outcome is a single style across the views, with no change in behaviour, so the code is easier to read and to compare between files.

In the big-win view, the analytics call `CallNormetiaAnalysislog("T0G", ...)` goes through `this.m_ControlMgr.m_PhoneHelper`. The arguments on the same call, such as `m_ControlMgr.m_DBMgr.m_LvDB.V_UserId`, and the mission lookup just above it use the bare field. The view derives from `ViewBase`, and nothing in the visible code shadows `m_ControlMgr`, so the `this.` qualifier resolves to the same member. Dropping it is purely cosmetic: the log tag, the concatenated fields and the loop over `jiezhouArr` all stay as they are.

I'm applying the same unqualified style in the not-enough-coins and loading-bag views. The new invite pop-up already uses it. I'm not touching the existing null-check ordering in the coins box. No behavioural test is needed beyond confirming the project still compiles and the "T0G" log string is unchanged.